Once the user profile controller has been released, calling OnInit on the same instance fails instead of reading the saved profile again. Release should only let go of the storage while the controller is idle. Initialising it again afterwards should work and return the same stored profile, id included, so controllers can be reused across release and init.

The user profile data service keeps an ILocalDataService in a field set in the constructor from LocalDataServiceFactory.CreateDefault(). DeleteAll, LoadUserProfileData and SaveUserProfileData all use that field directly. OnRelease probably clears it, as the master data service's OnRelease does, so once it has run there is nothing to call and any later load or save fails. The controller's re-init path therefore breaks. The master data service and the comments about release in its controller have the same problem.

One fix is to stop clearing the handle, but that breaks the point of releasing. Another is to rebuild the whole service in the controller's OnInit, which spreads ownership around. I would rather wrap the field in a private DataService property that uses ??= to open a new default handle on first use. DeleteAll, LoadUserProfileData and SaveUserProfileData go through that property. OnRelease still drops the handle, the constructor is unchanged, and nothing is opened again until something is actually needed. I make the same change in UserMasterDataService, and I update its OnRelease comment and the note in the master data controller. A test should release and then initialise a controller that already has a saved profile, and check that GetUserId still returns the stored id.